The standalone App test host repeats, line for line, the startup steps that the panels fixture already performs before it builds frmMain. These steps pick a free vision-server port, clear the shared panel fields and delegate handlers, set the program folders, initialise the template database and load the user config. The two copies have already drifted: App builds its folders with backslashes and the fixture uses forward slashes. Both hosts should go through one shared preparation routine so they cannot diverge again. The three App tests also carry a stray blank line and an extra level of indentation that should be cleaned up.

Today the App constructor does the same work as the PanelsFixture constructor before either one creates frmMain. If PRIRIRA_VISION_PORT is unset, it opens a TcpListener on loopback port 0, stores the assigned port in that variable and stops the listener. It then nulls every non-public static Control field on CommonFrm and every public static Delegate field on Common. Next it sets GAppCommonPath, GAppConfigPath, GAppModelConfigPath and GAppDetectConfigPath under the given directory, calls ModelSystem.setGAppCommonPath and initModelDataBase, and loads Common.UserConfig from GAppConfigPath. Only after all that does it load CalibrateConfig, apply the English argument and carry on with its own setup.

The duplication is the real problem, and the drift shows it. App joins its folders with "EVVIZA\\PririRa\\" and similar backslash paths. The fixture joins them with "EVVIZA/PririRa/". Any later fix to the reset logic, such as another static field family that has to be cleared between hosts, would have to be made twice. Sooner or later one host would start from dirty shared state the other doesn't have. That kind of failure is hard to trace, because these tests share process-wide statics.

My plan is to pull the fixture's pre-frmMain steps out into a public static method on PanelsFixture. It takes the target directory as a parameter instead of reading the instance Dir. The fixture constructor calls it with its own Dir and then creates and shows frmMain and pumps, as it does now. App calls the same method with its Dir and then continues from CalibrateConfig onward. I prefer this to the other option the code suggests, which is having App inherit from or wrap PanelsFixture. The fixture's constructor also creates and shows its own frmMain and waits for frmChange and mouseLocate. App needs to stop before that point, because it builds its window its own way after the language handling.

A few details need checking. The old App passed Dir straight to ModelSystem.setGAppCommonPath, while the fixture passes Common.GAppCommonPath. Since that value was just set to the same directory, the two are equivalent. The folder strings will now use forward slashes for App as well. Windows path APIs accept mixed separators, so loading and saving should work as before. Strings built by concatenating onto GAppCommonPath elsewhere in the tests probably deserve a look to confirm they still point at the same files. The port step still runs only when the variable is unset. So whichever host runs first in a process fixes the port for both, exactly as each copy behaved before.

The other part of this is cosmetic. Three App tests (MenuTogglesPanelsSwitchesLanguageAndShowsAbout, StatusBarSwitchesDrawRegionsScoreSharpnessLocateAndHidePanels and CameraViewsDrawRegionsTakeADroppedPictureZoomAndMeasure) have a whitespace-only line after the app assignment and are indented one level too deep, as if they once sat inside a block. I'll drop that line and bring their bodies to method level without touching any statement.

For verification, the existing tests are the main check. App-based tests should still find a loaded UserConfig, a populated camera view and the saved test1.bmp under GAppCommonPath. The panels fixture should still reach a shown frmMain with frmChange and mouseLocate set. A direct test is worth adding: call the shared preparation with some directory and assert that GAppConfigPath starts with it, that UserConfig is non-null, and that the Common delegate fields were cleared.